When the server rejects a Retrieve, for example "-ERR There's no message 9." for a message that does not exist, the Error event fires as expected. But the client is then left in a bad state, and the next command, such as Delete, never raises its end event. A rejected Retrieve, Delete or Reset should report its error and leave the client ready, so that later commands on the same connection complete normally.

In the retrieve routine, the client sends TOP and then RETR, calling RetrieveData with `_Transfer` set to true and `_ResponseTerminator` set for a multi-line reply. Each step returns early when `_ResponseStatus` is false. After the TOP step, the early return leaves `_ResponseTerminator` as it is. After the RETR step, it leaves both `_Transfer` and the terminator as they are. The delete routine (DELE then STAT) and the reset routine (RSET) clear `_Transfer` only on the success path. So after any rejection, the next command reads its one-line reply while still expecting a multi-line terminator, and probably while still in transfer mode. That reply never completes.

I could add the resets inside every early-return branch. For the RETR step and for DELE and RSET, I would rather clear `_Transfer`, and for RETR the terminator, right after RetrieveData returns. The state is then clean whether the command succeeded or not, and a future early return cannot skip it. The TOP step still needs the terminator to stay set until RETR has run, so there I clear it only in the failure branch. `_MessageSize`, `_MessageText` and the header slicing stay on the success path, because they depend on a full reply.

The reading loop elsewhere is also being taught to end a one-line error reply that lacks the response code, so a rejected TOP does not wait for a terminator. A test should script a server that answers "TOP 9 0" with a -ERR line. It should check that Retrieve(9) raises exactly that error, and then that Delete(2) on the same connection still raises EndDelete with a count of 2.